The search user control cannot be built or run on its own. It still depends on the old search-engine assemblies and messaging widget namespaces, which are not available here. Several members that the rest of the control still calls no longer exist. I want the control to compile against the current search engine and preview widgets, so that a small host can index a folder of .eml files and show the search UI over that index. A new control should still start in the "no search yet" state. Opening a saved result should still behave like finishing a search.

Right now the control file pulls in a long list of namespaces: the ISEARCHEngine constants, helpers, models, MVP presenter and view, and the SQL Server persistence parts for licence, settings and tag rules. It also imports several SysFramework messaging-items and preview-list sub-namespaces. One of the ExistingSearchesClasses namespaces is even imported twice. None of these exist in the setup we now build against. The new engine lives under PrinoVex.ISearch, and the preview tab control is a fresh, smaller implementation under SysFramework.Widgets.SysMessagingPreviewList.TabControls. So the first job is to cut the usings down to what still resolves: the CG grid, the Classes namespace, log4net, SysMVPCommon, the preview list and its TabControls, and the UserControls namespace.

The same goes for the block of public delegate declarations near the DllImport for DeleteObject. StopSearchEngine, GetFolderIDs, requestResultObjectEventHandler, KeywordCSVNameAndList, GetFieldsToSearchInDelegate, GetHighlightedToken and the rest describe the old engine's contract. Some of them reference types such as ComboItem that I am also dropping. The host now wires the control through its own events, such as OnSearchClick, OnGetSearchResults, OnGetHighlightedTokenEvent and OnGetReaderID. Those signatures come from the Classes side, so I only keep SearchFinishedDelegate here. I still need to check that nothing else in the file names the removed delegate types. Any leftover reference has to move to the new handler types rather than be recreated.

A few members that the rest of the control calls were supplied by the dropped namespaces, so I need local replacements. I need a CLASSNAME constant for LogError calls. I need populateSelectedResult, which opens a saved result through m_objBusinessLogicLayer.OpenSearchResult and then calls SearchCompleted, just as the live search path ends. Its exceptions are logged rather than propagated, so a bad saved result doesn't bring the form down. I need IsRowOfFile, which compares a DataRow's FilePath column with a path. I also need IsFileWithoutIndexToReport. It treats a null ViewManager.m_FilesWithoutIndex as "report it", and otherwise reports only paths not yet in that list, so each unindexed file is surfaced once.

For highlighting I need a mapping from search field items to index field names. I'm keeping it as a static g_SearchFiledMapping dictionary with just Body → "Body". That is the only field the preview highlighting reads against the new index. The misspelled name is probably what existing callers already use, so I'll leave it alone.

The initial search state moves from enumSearchState.NOT_STARTED to enumSearchState.None, because the enum available now uses None for that state. The doc comment still holds: a new control is "not started" until a search or the host sets SearchState. I should confirm that any comparisons against NOT_STARTED elsewhere in the file switch over as well.

To verify, the project should compile with no reference to any ISEARCHEngine namespace. A freshly constructed control should report the None state. IsFileWithoutIndexToReport should return true when the list is null or lacks the path, and false once the path is in it. IsRowOfFile should match only an exact FilePath string. A failing OpenSearchResult should be logged and not thrown. Running the host over a small folder of .eml files should index them and show search results and a Body-highlighted preview.